Epoxy inspection handles several epoxy objects in one pass. An object with no image assigned (its Image_Index is -1) should report exactly one "not inspected" result (type 32, value -1) per strip of its own. Nothing covers the case where such an object comes right after a normally inspected object with more strips. If results from the earlier object leaked into the later one, the unit report would carry wrong strips and wrong values. I want this case covered so that any such leak is caught.

The `Inspect` helper in these tests builds a single object, Epoxy1. It writes the model folder with the inspect and reference regions, the image index and OnWhat. It writes a recipe with two `EpoxyVerifyParameterSet` entries. It then calls `HTV_read_epoxy_model` and `HTV_read_epoxy_recipe` with one path each, runs `HTV_epoxys_inspect` with an object count of 1, and hands back `allTypes[0]` and `allValues[0]`. Every existing case goes through one object. So the per-object loop inside `HTV_epoxys_inspect` is never run with a second iteration following a first.

The case I care about is a later object that has no image. It should skip real measurement and emit placeholders. If the result tuples for that object are sized or filled from state left behind by the earlier object, its output would show the earlier object's strip count. To make that visible, the second object needs a different strip count from Epoxy1. I give Epoxy2 one strip and leave Epoxy1 with its two. A correct result then has length 1, and a leak shows up as length 2.

I extend `Inspect` with an optional `unassigned` flag rather than writing a second helper. The new case needs all of Epoxy1's setup unchanged, and the readers already take tuples of folder paths. With the flag set, the helper adds an Epoxy2 model folder. Its inspect region is `Rect(40, 60, 59, 139)`, a top strip only, and its reference region is `Rect(60, 60, 139, 139)`. It has an Image_Index of -1, OnWhat "IC1", and a recipe with a single parameter set. The helper appends both folders to `models2` and `recipes2` with `TupleConcat`. The object count becomes 2 and the returned index becomes 1. The default is false, so the existing theory keeps calling the helper exactly as before. The package passed in still carries the IC matrix for IC1. Epoxy2 names IC1 as its OnWhat, so the lookup side probably needs nothing extra, but I should confirm that during the run.

The image content matters little for Epoxy2 because it is never measured. I still paint a uniform 40 background through `Paint`, so Epoxy1 gets a valid run first and the helper's `err == 0` assertion holds. That way the inspection really does process a full first object before reaching the unassigned one, and the test is not short-circuited by an earlier error.

The new fact, `UnassignedObject_AfterAnInspectedOne_ReportsOnlyItsOwnStrip`, checks four things. `types` has length 1 and its single entry is 32. `values` has length 1 and its first value is -1. These together pin down both the "not inspected" marking and the absence of Epoxy1's second strip. The temp directory is removed in a `finally` block, as in the existing theory.

No production file changes. If the test fails, that is a real defect in how `HTV_epoxys_inspect` resets per-object results, and it would need a separate fix. If it passes, the behaviour is locked against regressions. Either way, I should check that the helper's default path still produces the same results for the existing theory.